The format-part type in the date/time visu element code, and its kind constants, have names that say nothing: a class Wwk with fields wwl and wwm, and a constants class Wwn. Anyone reading the format parsing code has to keep looking up what wwj[partIndex].wwl or Wwn.Wwq mean. I want the part type, its text and kind fields, and the kind-constants class to carry descriptive names, updated everywhere they are used. Behaviour must stay exactly the same, because this is only about readability of code that builds and copies format parts.

Right now Wwk holds one piece of a parsed date/time format. It has three fields: wwl, an __IecString with the part's text; wwm, a short with the part's kind; and rzv, a short with the width in units. The constants class Wwn defines the kind values. Wwp marks a field, Wwq marks a literal, and there is also Wwo = 0. The doc comments already explain this mapping in words ("its text (wwl), its kind (wwm, one of the Wwn values)"). That shows the names are the problem: the comment is doing the job an identifier should do.

I'll rename Wwk to FormatPart, wwl to Text, wwm to Kind, and Wwn to FormatPartKind. I'm deliberately limiting the scope. rzv stays as it is, because the comment already describes it as the width in units, and the parser sets it from different sources: __LEN(part) for literals and xcd for fields. Renaming it belongs to a separate pass. The constant names Wwo, Wwp and Wwq also stay for now. Touching them would spread the change across every comparison on Kind, and I'd rather keep this step to a mechanical rename of the type and the two fields whose meaning is clear from the comments. The doc comments need updating so they refer to the new names, not the old ones.

Inside the class, the rename reaches the constructor name and the initialiser, which sets Text to a new __IecString and Kind to 0. It also reaches __getDeepCopy, which constructs a FormatPart and MOVEs into it, and __MOVE, which casts to FormatPart. __MOVE needs care. It copies the text into the existing string through Text.__MOVE(source.Text), not by assigning the reference. The comment there says the copy must not share the string with the source, so I keep the call as it is and only change the names. The Kind copy keeps its (short) cast. The arm method is not affected.

Outside this file, the parser fills the wwj array in three places. Two of them build literal parts and one builds a field part. Each one writes .wwl through __MOVE and assigns .wwm from Wwn.Wwq or Wwn.Wwp, so these must move to .Text, .Kind and FormatPartKind. The comment in that parser about unit widths mentions only xcd, so it stays correct. I still need to search the whole project for any other reader of wwm or wwl, such as the drawing code or amw, which uses the token indices. Any such reader probably branches on the kind, and a leftover reference would simply fail to compile, so the build will catch it. Reflection or serialization by field name would be the only silent risk, and I should check whether anything does that.

Since behaviour must not change, a test should parse a mixed format containing both literals and fields. It should assert that each part's Text, Kind (Wwq for literals, Wwp for fields) and rzv come out as before. It should also confirm that __getDeepCopy produces an independent Text: changing the copy's string afterwards must leave the original unchanged.